The Excel import viewer rejects spreadsheets whose extension is in capitals. A file uploaded as "URETIM.XLSX" gets no reader, while the same file named "uretim.xlsx" imports without trouble. Users often get such files from Windows tools or other systems that write upper-case extensions. Both .xls and .xlsx should be recognised whatever the case of the extension.

The viewer takes the path from GetFilePath and chooses a reader by checking path.EndsWith(".xls") and then path.EndsWith(".xlsx"). Both are culture-sensitive, case-sensitive checks, so with ".XLSX" or ".XLS" neither branch matches and reader stays null. Nothing is parsed after that. I want the checks to ignore case, and using the EndsWith overload with StringComparison.OrdinalIgnoreCase is the smallest fix. It keeps the existing branch order and leaves the file name exactly as uploaded, so lowercasing the path or renaming the file on disk is not needed. The order of the checks still works, because ".xlsx" does not end in ".xls".

The existing test writes "uretim.xlsx" straight into the import folder and calls upload.Uploaded once. I'll extend it to loop over "uretim.xlsx" and "URETIM.XLSX". On each pass it generates a fresh workbook in a temporary directory, clears the folder, moves the file in under that name, and calls Uploaded. The workbook keeps the row with an empty number cell at index 7, so the earlier case is still covered. Clearing the folder probably matters so that the lower-case file from the first pass is not the one picked up on the second, particularly on a case-insensitive file system. I'll also rename the test to cover both behaviours.